The level-end code in MasterClass is hard to follow because of two names. The method that stops the game, which runs after a short delay on failure and on clear, is called "Timscale". That looks like a typo and does not say it sets the time scale to zero. In each difficulty branch, the local holding the star key is called "LoadLevel", which reads like the scene-loading call it sits beside. I want clearer names for both, with no change at all to gameplay, timing or saved star data.

Today, when the level fails, MasterClass shows LevelFailed, hides TimeGui, mutes audio and calls Invoke("Timscale", 0.1f). On a clear, it calls Invoke("Timscale", 1.5f) so the clear animation can play first. The method only sets Time.timeScale to 0. After the clear delay is scheduled, each difficulty branch takes Application.loadedLevel into a local named LoadLevel, adds 8 for medium or 16 for hard, and uses it as the PlayerPrefs key for the star count. Nothing here is broken. The problem is that neither name says what the thing does.

"Timscale" is misspelled and vague: it could mean reading, restoring or scaling time. I will call it FreezeTime, since freezing is its only job. The local LoadLevel is worse, because the same blocks also call Application.LoadLevel(0) when NextLevel is "MainMenu". A reader has to stop and check whether LoadLevel + 1 is a scene call or an integer. Its real role is the star key, as the existing comment says: build index plus 0, 8 or 16. So I will call it starKey in all three branches, including the key + 1 reads and writes for the next level.

The method is called only through Invoke with a string, so the compiler will not catch a mismatch. If I rename the method and miss one of the two Invoke strings, that call fails at runtime and the game never freezes on that path. Both strings have to change with the method. Something else might also reach "Timscale" by string: another script using Invoke or SendMessage, or an animation event set up in the editor. I still need to search the project and the scene and animation assets for that name before renaming. nameof would remove the string risk, but the rest of the class uses plain string names, so I will keep that style and only change the text.

The three difficulty branches are nearly copies of each other, which invites folding them into one helper that takes the offset. I am not doing that here. The branches are not identical: the easy branch compares the stored value with <= and the others use <. Merging them means deciding how to handle that difference, which is a change in behaviour. This task is only about names, so every comparison, offset, delay and key string stays exactly as it is.

Because starKey is a local declared separately in each if block, renaming it cannot collide with anything across branches. The values written to PlayerPrefs are the same ints turned into the same strings, so existing saves still line up with the new code. The ad-counter logic after the branches does not use the local, and the rewarded-ad call near the method is untouched.

A test should check that on failure Time.timeScale reaches 0 shortly after the 0.1-second delay, and on clear after 1.5 seconds. Both delays count scaled time, so the test must run with timeScale above zero. For a clear on each difficulty, it should check that the star value is written under the build index plus 0, 8 or 16, and that the next key is set to 0 when it held 0 or 4. Results before and after the rename should match exactly.